The polygon selector dialog treats the grid's focused row handle as an index into the polygon list. Once the grid is sorted or filtered, Select, zoom, transparency, inspect and delete can act on the wrong polygon. Select with no focused row should leave the dialog open and let Cancel return nothing.

In PolygonSelectorForm the Select click stores polyView.FocusedRowHandle in the static _index, and Execute returns list[_index]. The focus-change, zoom and transparency handlers also index _polygonList directly by row handle. Only the query-preview path goes through FocusedQueryPolygon and IndexOf. A row handle is a view position, not a list position, so a sorted or filtered grid maps to the wrong item. I will take the focused row's object everywhere, through FocusedQueryPolygon or polyView.GetRow, and use _polygonList.IndexOf when I need an index. That makes the preview and non-preview paths the same, and the split in btDelete_Click and the inspect handler goes away. I also need to reword the comment above return list[_index].

When nothing is focused, IndexOf gives -1. In that case Select must not close the dialog and should set DialogResult to None. The test sets FocusedRowHandle to -1, clicks btSelect, and checks that DialogResult is None. It then clicks btCancel and checks that Execute returns null.